When the guide-book popup closes and the server refuses the training report, nothing happens. The books look used, but no level is gained, and the player is never told. A failed report should open a network-error alert as the window closes, so the player knows the books were not spent.

Today CloseWindow in the guide popup controller sends the books used on each character in one call, and only when at least one character changed. Its failure callback is empty ("Do nothing"), so a refused call passes silently while the window closes anyway. I want the failure path to open the AlertPopup with the network-error title and text through WindowManager.TryOpenWindow and SetAlertWithOkButton. The window should still close whether or not the call succeeds. Retrying, or keeping the window open, would change the documented close behaviour, so I only add the alert and update the summary comment.

For the test, I make the server refuse by spending the books elsewhere. I open the inventory, pick the guide item, and set its count to 1. Then I press UseGuide three times and close. The test should pin two things. The alert's title label reads "Network error". The leader character stays at level 1, which shows that no training went through.